The fluids chapter of the physics course (PhysHscPart1Ch7UIDocManager) has no test that checks the viscosity readout follows the layer the user drags. A regression check is wanted. Dragging should update the displayed velocity and coefficient, and the reset button should return the layer to its starting place.

Only the test file changes, so I'm adding a regression test rather than fixing code. I build the chapter at step 14 with a Dragger object that carries SlidingBody. I add a CoefficientOfViscosityController at s10 and wire its slidingBody field to Dragger. Then I switch to tab 11 and drag Dragger 60 px horizontally. Neighbouring tests use the same Chapter/Input/Show harness, and I rely on it working the same way here.

The test has to pin down three things. First, the UIDocument shows dvValue as "0.20", from 12 px a frame giving 0.2 units a second. Second, cValue shows "0.06", which is 0.2/3.2 rounded to two decimals. Third, Dragger has actually moved, and clicking resetButton puts its localPosition back to Vector3.zero. I also assert there are no script exceptions, so a null slidingBody wiring or a missing label can't fail silently.